When the app quits through the main manager, the final user-status and login saves are often lost: the app exits before those server requests are sent and answered. Quitting should wait until this pending server work is done, so the last session data reaches the server.

Right now `ApplicationQuit` queues the status and login saves, sets the notification, and then calls `Application.Quit` at once, so the queued JSON operations never get to finish. The queue has a flaw too. `operationList` removes an operation the moment it starts, so the list is empty while a request is still in flight. A second operation queued during that time sees a count of 1 and starts at the same moment instead of waiting its turn. An empty list therefore does not mean the work is done.

I'll keep the running operation at the head of the list and remove it only in `JsonOperationFinish`, then start the next one if any is left. The list then holds exactly the work still pending. Quitting can run the `Wait` coroutine instead of exiting right away. I still need to confirm that `Wait` waits on this list before it calls `Application.Quit`. Removing at index 0 assumes every finish matches the head operation, so nothing else should call `JsonOperationFinish`. The startup test should stop expecting an immediate quit. It should require both server lines to appear and `quitCount` to reach 1.